In the quest item UI, the local variable that holds the number shown in the progress text is named `widthRemaining`, but it holds the quest's current value, not a width. The misleading name makes the display code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method sets `widthRemaining` to 0. When `updateProgressBar` is true, it assigns `quest.CurrentValue` to it and moves the bar to `-660 + quest.Progress * 660`. Otherwise it pins the bar at -660. The variable is then used only to build `progressText`, next to `quest.ToValue` formatted with `quest.Format`. It never touches the bar's width or position. The bar is positioned from `quest.Progress`, so the name `widthRemaining` suggests a role the variable doesn't have. I'll rename it to `shownValue`, since it is the value displayed.

This is a pure rename. Both branches, the anchored positions and the text format stay exactly as they are. That includes the current value being printed with plain `ToString()` while the target uses `quest.Format`. A similar rename of a misleading lambda parameter to `dusty` is happening in an item effect, so this belongs to a readability pass. No test should change. At most, I can confirm the text still reads "0 /  target" when the bar isn't updated.